The generated ProtoSerializer files do not build against the protobuf-net runtime we ship with. Every int64 field writer, and the packed int64 reader, names the varint wire type as WireType.Varint. The WireType enum in our library version probably calls that member Variant, so these partial classes fail to compile and nothing that uses them can serialize. I want all the serializers to compile against the library as it is, with the same bytes on the wire as before, so data written earlier still reads back unchanged.

Right now each int64 field in this serializer follows the same pattern. The code checks the value against default(long), writes a field header with WireType.Varint, then calls ProtoWriter.WriteInt64. That covers the single fields such as limit_day, beginner, request_cnt and receive_cnt. The repeated field 5 writes one header per element. On the read side, the packed block loop calls ProtoReader.HasSubValue(WireType.Varint, source) and keeps adding source.ReadInt64() until the block runs out. Every one of these refers to an enum member that the WireType we compile against probably does not have, and the same holds in the sibling ProtoSerializer partial files.

The cause is a name mismatch and nothing in the logic. The library spells the varint wire type Variant, so the fix is to use that name at every call site. I could add a shim, such as a local constant or an extension, so Varint keeps working. I could also move to a library version that spells it Varint. Both widen the change and bring in either a fake name or a dependency upgrade I don't need. Renaming the references to the enum member keeps the generated code as simple as it is and ties it directly to the runtime's own API.

Behaviour should not move. Both names stand for wire type 0, so the tags in the comments stay right: 0x08 for field 1, 0x10 for field 2, 0x28 for field 5. The comment that a daily of 300 encodes as 10 AC 02 also still holds. The rest stays as it is: skipping zero values, not zigzag-encoding int64 so that -1 takes ten bytes, and an empty packed block adding nothing. I'll still check in the library that Variant really is the varint member, with the same numeric value. If it weren't, the headers would quietly change.

The rename has to reach every partial ProtoSerializer file. That includes the other files with the same pattern, whether they use dest or writer as the parameter name. It also includes any reader code that passes the wire type to HasSubValue or compares against it. Once done, I'll search the whole project for WireType.Varint so no stray use is left to break the build.

For tests, I want the project to compile first. Then I want byte-exact checks: serializing a message whose daily is 300 should give 10 AC 02, and a field set to -1 should take ten bytes after its tag. A round trip through the packed int64 path should return the same list, and an empty packed block should read back as an empty list. Fields left at zero should not show up in the output at all.